MainForm2 has some clutter that makes it harder to read than it needs to be. GetInstance and CreateInstance copy a value into a temporary local just to return it. The add-folder handler keeps a file variable outside its loop that it assigns and then nulls on every pass. The code should say only what it means. Behaviour must not change, and MainForm2 should read like the sibling forms that are being tidied the same way.

Right now GetInstance copies defaultInstance into a local named instance and returns that local. CreateInstance does the same with form and result. Neither local adds anything, so I'll return defaultInstance and form directly. In AddFolderButton_Click, a FileInfo named file is declared as null before the loop. Each iteration sets it from the loop variable entry and resets it to null at the end, and nothing outside the loop reads it. I'll name the foreach variable file and drop the outer declaration and both assignments. The suffix test stays as it is: Math.Max still guards Substring on short names, ToUpper is still applied, and it is still compared against the resource string. Matching entries still go to itemsListBox.

I'm not going to rework the lazy-init flag or the folder variable. That would go beyond a cleanup. MainForm gets the same edits alongside this one, so the two files stay in step. A test should check that adding a folder lists the same files as before, including names shorter than three characters, and that GetInstance still returns the same instance on every call.